When I add a template while the module filter hides it, it is not selected, so Save and Send still act on whatever was selected before, or on nothing. A template I just created should become the one that Save and Send act on, whether or not the filter shows it.

Today the add handler inserts the template, stores the Id that Insert returns, calls ReloadTemplates, and then selects the list item with that Id. If the module filter leaves the new template out of TemplateList, FirstOrDefault returns null and nothing gets selected. The selection handler probably sets _current and fills the edit boxes, so nothing updates them here. _current keeps the old template, or whatever the handler does on a null selection, and Save or Send then acts on the wrong one.

One option is to clear the filter so the new item appears, but that changes the view the user picked. Instead, when the selection comes back null, I set _current to t myself and fill TemplateNameBox and ParameterJsonBox from it. When the item is visible, the normal selection path still handles it. A test should set a filter that hides the new template, add one, and check that Save writes to the new Id and leaves the previous template unchanged.